The system sounds manager, like the other per-side managers, guards its public methods against an invalid ear by comparing the incoming side with `Side.Unknown`. The side type these managers are meant to use is the configuration `Side` from Foundation, whose "no ear" value is `None`. The references are ambiguous or point at the wrong type, so the guards do not reliably match that value. Every public entry point of the sounds manager should resolve to the Foundation configuration `Side` and connection state, and should keep rejecting the "no ear" value with `InvalidSideException` before any device access.

Today every public getter in `BleSystemSoundsManager` starts with `if (side == Side.Unknown) throw new InvalidSideException(side)`. That covers `IsProgramChangeIndicatorEnabledAsync`, the low battery, volume change, volume limit and power-on position checks, and `GetSystemSoundsAsync`. The file imports more than one namespace, and `Side` and `ConnectionState` probably exist in more than one of them. Which type the bare names bind to therefore depends on the imports rather than on intent. The intended `Side` is `Foundation.Core.BusinessLayer.DataStructures.Configuration.Side`, and I expect its invalid member is `None`, not `Unknown`. So the guard probably either fails to compile against that type or compares against the wrong enum.

I want to pin the names down locally instead of rewriting every signature with fully qualified types. I'll put `using Side = ...Configuration.Side;` and `using ConnectionState = BleWrapper.Core.Models.ConnectionState;` inside the namespace block. An alias declared there takes precedence over the file's top-level imports, so the meaning stops depending on those imports. Then each guard compares against `Side.None`. I'll also fix the comment that says the value is rejected before device access, and the one in the loudness path. That second comment points out that `GetLoudness` tests only for Left, so a `None` side falls through to the right-ear cache. I am not changing that logic here. It only needs the correct enum name in the comment, and it deserves its own look later.

The same alias block and `Unknown`→`None` swap have to go into the sibling managers so they all agree: device information, operation time, bonding table, microphone mute, audio shoe, configuration, IntelliZoom, Nele, and whichever others use the guard. Some of those files already have a file-level `Side` alias. The namespace-level one is harmless there. Some doc comments still say "when Side Unknown", and those probably need updating as well.

Tests should pin down three things. Each public getter throws `InvalidSideException` for `Side.None` without touching the device. Left and Right still pass the guard and reach the normal read path. The exception carries the side that was passed in. A compile-level check that the managers accept the Foundation configuration `Side` would also catch the binding from drifting again.